A soft restart should tear down scene singletons cleanly: afterwards the singleton should no longer count as instantiated, and its finalize hook should run exactly once. Nothing pins this down today, so a restart that skips finalizing a singleton, or finalizes it twice, can go unnoticed.

The restart tests I have cover the will, restart and did events and the restart lock, but none checks what a restart does to a SceneSingleton. During a soft restart the singleton's object probably gets destroyed while the app also finalizes it directly. If both paths call OnFinalize, cleanup runs twice. That matters because cleanup with side effects, like unregistering or releasing resources, can break on a second run. I want a test that proves it happens once.

I'll declare a small nested subclass, Counted, whose OnFinalize override bumps a static counter. The test resets the counter, touches Instance to create it, calls App.Restart("test", RestartMode.Soft), and uses RunUntil to wait until App.RestartMode returns to None. Then it asserts Instantiated is false and the count is exactly 1. Because the counter is static, the test has to reset it at the start so runs don't leak into each other. If the test fails, the guard in the singleton's teardown still needs a look.